When UI code run by the test helper opens a modal dialog and doesn't return within the timeout, the helper abandons that UI thread and starts a fresh one. The stuck thread and its dialog linger. The dialog should be dismissed so the original thread finishes and later tests run cleanly.

Right now, when `done.Wait` times out, the helper calls `StartThread()` and throws a `TimeoutException`. The old UI thread stays blocked inside the modal loop with its dialog still open. The timeout message itself guesses that a modal dialog is the usual cause, so I want to actually close it. That lets the original thread unwind out of `ShowDialog`, set `done`, and keep serving the next test, instead of leaking a stuck thread every time a test opens a dialog.

The plan is to collect the modal forms from `Application.OpenForms` into a list first. `OpenForms` can change while forms close, so I snapshot it with `ToList`. Then I call `BeginInvoke(form.Close)` on each one, because a form has to be closed on its own thread. A dialog can open another dialog, so I retry up to 10 rounds and wait a second after each. Only if `done` is still unset do I fall back to `StartThread()`. Either way it still throws the timeout, so the test fails. A test should open a modal dialog, confirm the timeout fires, and check that a later call runs on the same thread.